Tool tests have to call `Run(0.5f)` after every `Drag` before they can check anything, because the game has not finished reacting to the drag yet. The foam, sponge, eraser, wax and heal tests are full of these waits. Level tests also have to pass a drag index of 0 and read `.position` from whatever object they drop onto. I want a single `Drag` call to leave the scene settled, so the test can assert straight after it. I also want to drag onto an object directly. Tests would be shorter and would stop depending on timing numbers chosen by hand.

In the tool tests, every `Drag(tool, 0, points...)` is followed by `Run(0.5f)` before the `Assert.Equal` on things like `foam.foamCount`, `check.Progress`, `paint.strokes` or `healed`. The half second exists only so the drag's end-of-gesture reactions have time to run. Nothing in the tests depends on that exact duration. The same boilerplate appears after each drag in the foam, sponge/eraser, wax-stick and heal sequences, so the need sits in the helper, not in each test.

I plan to make the shared `Drag` helper in the test base, which still needs a look, advance frames itself after releasing the pointer. Then every caller gets a settled state, and the explicit waits in these tests can go. I prefer this to keeping the waits with a smaller constant, because that would still be timing guessed per call site. Alongside this, the level tests get a `Drag` form that takes a target object (`s.bedArea`, `s.view.bed_contain_tran`, `s.left.milk`) instead of `0` plus a `.position`. That form probably resolves the world position itself.

Edge cases need care. Sequences that chain two drags with no wait in between, like the two `s.paper` drags, must still behave, and an internal settle makes that more robust, not less. Level tests keep their longer `Run(1f)`, `Run(1.5f)` or `Run(3f)` after drags, because those wait for popups and animations, not for drag handling. Those should stay. Total simulated time per test changes slightly, so anything sensitive to elapsed time, such as voice-over logs or timers, probably needs a check.

The tests should pin down that, right after `Drag` returns, the state reflects the whole gesture. That means the foam count and completion, sponge progress with started, done and ends counts, erase strokes with their point count, wax and scar finish flags, and heal results. `BaseTool.currentTool` must still be the dragged tool, with no extra `Run` between the drag and the assertion.